The Hospital Insurance page gives no way to register a new insurance for the signed-in hospital under the unique number it is working with. Staff should be able to pick an insurance company and a policy, enter a policy number and validity dates, and save it. The new registration should then be reported back to the page, so the insurance can be recorded without leaving that screen.

The data class already holds lookups filtered by hospital code, patient number and unique number, built on GetDataTable, OpenConnection and NewCommand. It has nothing that lists insurance companies or policies, and nothing that writes to INSURANCE_REG. The add-insurance frame needs both. It fills two selects, one from INSURANCE (IN_CODE and INC_DESC) and one from POLICY (PO_CODE and POC_NAME), each sorted by its description. I add these as plain GetDataTable calls, matching the existing lookups. I keep them unfiltered, because POLICY rows carry an insurer code but the page lists all policies.

For the insert I use a parameterised command with RETURNING INS_SLNO and ExecuteScalar, so the caller gets the new serial back. It returns Nothing when anything throws, and the exception is first written through GenFunction.AddToLogFile. The page checks IsNothing on the result and shows an error, so a null on failure is enough and the caller needs no exception handling. The return type is Object and not a typed integer, since ExecuteScalar hands back whatever the column yields. The page does the validation before calling in: required fields, dd/MM/yyyy dates, validTo not earlier than validFrom, and a non-empty unique number. Still worth a look is whether INSURANCE_REG has constraints, such as duplicate policies per unique number, that would now only show up as the generic error. A test should pin down that a valid call returns a serial and that the row stores the hospital code, dates and policy number as given. It should also check that a failing insert, for example with an unknown IN_CODE, returns Nothing.